In the Help page of the Backstage view, the command list can scroll when the window is short. Once it is scrolled, clicking an item that opens a popup, such as Package Documentation, opens the popup in the wrong place. It appears where the item would be without the scroll, not right below the item the user clicked. The popup should always open directly below its item, whatever the scroll position. This matters because in small windows the popup ends up detached from the item it belongs to, and that is confusing.

The click handler in the backstage command list works out the popup location with PointToScreen of the point at item.Pos plus item.Height. That is the item's layout position, and it does not account for the list's scroll. When AutoScroll is on and the list has been scrolled down, AutoScrollPosition.Y is negative, so the popup lands too low by the scroll amount. The same flaw shows up in the accessibility object's bounds, which use _item.Pos unadjusted even though the item is drawn shifted. It also shows up in the arrow drawing that marks the item with an open popup: yArrow and the border segments use arrowItem.Pos directly, while nearby drawing already has a yOffs in scope. I'll add that offset there too, so the arrow follows the scrolled item.

I'll fix it by adding AutoScrollPosition.Y, but only when AutoScroll is set, wherever layout positions turn into client or screen coordinates. This matches how the items are painted. The other way would be to store scrolled positions in the items, but then layout and hit-testing would also have to change. Adding the offset at each spot where a position leaves the layout keeps Pos meaning one thing. The guard on AutoScroll keeps lists that do not scroll behaving exactly as they do now.

For the test, I'll shrink the main window to a height of 470 so the Help list gets a vertical scrollbar, and wait until that scrollbar is visible. Then I set AutoScrollPosition to 100 down and send a mouse down on Package Documentation at its scrolled y. I read the popup's menu through reflection, because its Menu property is not public, and record two things: the scroll position, and the gap between the menu top and the item's scrolled bottom edge in screen coordinates. The assertion checks that the scroll is a nonzero negative number and the gap is exactly 0. That way the test fails if the list did not actually scroll, and it pins the popup right under the item.